The Ficha Interpol form, when the PTP screens open it for a procedure, needs reliable save behaviour. Saving with no Ficha Interpol number should stop with a clear prompt rather than storing an incomplete record. A number typed in lowercase should be stored in uppercase. The chosen state should still be shown when the form is opened again for the same procedure, so staff can see what was recorded.

The form is opened with the procedure already loaded (TramiteInmLeer of "LM240060003"), as the PTP screens do. I still need to check what cmdGrabar_Click does today in three cases: when ctlCodigoRecepcion is empty, whether it normalises the typed number, and whether the value chosen in ctlEstado is written somewhere the form reads back when it loads. If the state is only kept on the form instance, a second FrmFichaInterpol on the same TramiteInm would probably fall back to a default. So the fix likely touches both the save path and the load path, and I need to confirm that the opening PTP screens pass the procedure in the same way.

The test runs the whole flow in one Pantalla.Ejecutar. It presses Grabar with nothing entered, then enters "fi-0603", picks the state at index 1 and presses Grabar again. It then opens a fresh form on the same procedure. It checks three things: exactly one message, "Ingrese el número de la Ficha Interpol.", was shown; sNumeroTramite reads "FI-0603"; and the reopened ctlEstado text is "APROBADO". Asserting on the full list of messages also proves that the second, valid save shows no further warning.